Sending the IR settings often fails on ordinary coefficient values. The A, noise, alpha and alpha-noise boxes are meant to take decimals that get scaled by a million, but many inputs, such as 12,5 under a Turkish culture, are rejected even though the scaled value is a whole number well within range. A negative beta or beta-noise also does not reliably reach the device as its 32-bit two's-complement pattern. Any in-range value should be accepted, and negative betas should be sent correctly.

Right now each of the four unsigned coefficients goes through a float multiplied by 1,000,000. The float is turned into text and then parsed with uint.Parse. That only works when the float prints as a plain whole number. Float rounding can leave a fraction, and the float's default formatting may print a large product in exponent form, which is probably what happens with 12500000. Either way uint.Parse throws on input the user would consider valid.

I'll round the product with Math.Round before formatting it. The float becomes a double, which prints as plain digits at these sizes, and the result has no fractional part or decimal separator. That makes the current culture irrelevant to the second parse. I could replace the text round trip with a direct cast, but that would quietly wrap or truncate bad input. Keeping uint.Parse means a negative value, or one past the 32-bit range, still fails loudly, and I'll update the comment to say exactly that.

For beta, both branches currently cast the float straight to UInt32. For a negative float that conversion isn't defined to produce the two's-complement pattern. The negative branch should go through Int32 first, which gives the intended bits. The non-negative branch can stay as it is. The beta path still truncates rather than rounds, so I won't claim the two paths now behave alike.

The configuration-write test should type a decimal like "12,5" into txtIrA and check that sending goes through and the text is kept. A negative beta case would also be worth pinning down.